Tire smoke spawning does not scale with the number of filled emission spots. Today SetupSpawnInfo takes a spawnOnce count, and that count sets the emitter and emit totals. It does not set how many spawn threads are dispatched, so with a large number of spots some can get no particles. Every filled spot passed in should be covered by the spawn dispatch.

Right now SetupSpawnInfo writes spawnOnce into GlobalEmissionData.gEmittersCount and gEmitCountTotal, then calls Spawn(buffer). That call dispatches immediately, which is why the buffers are bound first. SpawnParams.SpawnOnce is never touched here. The spawn dispatch size is probably derived from SpawnParams.SpawnOnce inside Spawn, so it keeps whatever value the config started with. The emitter count and the dispatch size can then disagree. I'll assign SpawnParams.SpawnOnce from spawnOnce before Spawn runs, next to the other two fields, and update the doc comment to say the value also sets the dispatch size. How Spawn turns that value into group counts still needs a look.

The test should call SetupSpawnInfo with 300 spots on a fresh TireSmokeVfx. It should then assert that the recorded DispatchCompute call carries 2 as its group count argument. That pins down that the dispatch follows spawnOnce rather than the config's default.